The ribbon-state code that enables and shows the journal button and the journal-type dropdown is hard to read. Every check of the sheet's nullable Journal value is spelled out with temporary int? and int locals, GetValueOrDefault calls and explicit null tests joined by a non-short-circuit &. This repeats in several places and hides what each condition means. I want these checks written as plain comparisons against the journal values 1 and 2. The ribbon must behave exactly as it does now, including when Journal has no value.

Right now each place that looks at this.sheetData.Journal copies it into a local int? named num and puts the constant in num2. It then tests (num.GetValueOrDefault() == num2) & (num != null). That is the expanded form of a lifted equality on a nullable int: it is true only when Journal has a value and that value equals the constant. The same pattern drives adxribbonButton3.Enabled for journal values 1 or 2, and the choice of whether to call GetCurrentJournalOption(2). It also drives Enabled and Visible on adxribbonDropDown2, both in the "ddJournalType2" branch and in the else branch. The locals get reassigned between uses, which makes the reader check that num2 holds the right constant at each step.

C# already gives this.sheetData.Journal == 2 the same meaning for an int?: it is false when there is no value. So I can replace each expansion with a direct comparison and lose the locals. An explicit HasValue check would only bring the clutter back. A helper method would add a new name for something the language already says plainly.

The edge case to keep is a Journal with no value. The button and dropdown must stay disabled in that case, and in the else branch the dropdown must stay visible, because !(Journal == 2) is true then. A test should cover Journal as null, 1, 2 and some other value, and check that button and dropdown Enabled and Visible come out the same for each, in both the "ddJournalType2" branch and the other branch. Nothing outside these conditions needs to change.